After loading the inch or millimetre defaults in the RalteNia form, the open viewer window should also refresh to the new defaults. Today the refresh is supposed to happen but probably does not reach the viewer that is actually open.

Both the inch and millimetre load branches restore overlay colors from the XML, update the detect view and set PluginDefaultNames.DefaultsUnits. They then call setViewerDefaults on ViewForm, but only if ViewForm IsNot Nothing. That bare ViewForm probably resolves to a member of the form itself, or to a stale reference, rather than the viewer instance that PluginMain owns. If it is Nothing, the refresh is silently skipped. If it points to a different object, the wrong instance gets updated. Either way the visible viewer keeps its old defaults.

I'll point both branches at PluginMain.ViewForm, which is probably the single shared reference, and keep the Nothing guard for when no viewer is open. I still need to check whether the form-level ViewForm is used anywhere else or can be removed. A test should load each unit set with a viewer open and confirm the viewer's defaults change, then load again with no viewer open and confirm nothing throws.